The home screen tests only cover a game whose download fails. Nothing checks the normal path: choosing a playable tile should show the loading popup, download that game's scene, load it, record the game start and let play begin. Nothing checks what happens when a game ends either. It should win, offer a replay, play again on left and go home on right, and Back should ask to leave. The player tool also lets someone open a game scene directly, which skips the home screen's checks. Games should only be reachable from their tile.

HomeTests exercises the home screen through a Stage, and the closest test is AGameWhoseDownloadFails_ShowsTheErrorThenGoesHome. The successful launch and the post-game flow have no coverage. That matters because those paths cross several systems: the backend download, scene loading, the Loading popup, the trace log and the game's own controller. Any of these can break without the failure test noticing.

For the launch test I start from Home() and press Return on the default tile. I wait until the scene is OTT_Bangmangzhaoshiwu_1_0, and the Loading popup must have been seen active at some point along the way. The popup may come and go between polls, so I keep a sticky flag rather than asserting its state at one instant. After that I wait for the popup to close. The test then asserts that StandIn.Backend.Requests contains the scene bundle path, that "Trace: 'game_start'" was logged, and that the BMZSW_Controller's zhezhaoPanel eventually becomes inactive, which means the game is actually playable.

The end-of-game test uses Navigator.Next() to jump to the finish. It checks that the Mask popup and a GameWin(Clone) object appear, then waits up to 3 for GameReplayPanel. ButtonLeft should reload the same scene. The scene name alone can't show that, so I count "scene: OTT_Bangmangzhaoshiwu_1_0" lines in the stage log and expect two. The test finishes the game again and presses ButtonRight, which should land on RootScene. It relaunches, runs a second so the game settles, and presses Escape. That should show GamePanel, and its ButtonRight should also return home. Every scene change also waits for Loading to close, so one step's transition doesn't leak into the next.

The player tool needs a matching change. Today Boot(scene) accepts any scene name, and Run always waits for RootScene. If a game scene were passed, the tool would open it without going through the home screen. I'll read contents.json, map it to Navigator.GameInfo entries, and if the requested scene belongs to any game, print a message saying games start from the home screen and return 2. An alternative would be to route the boot through the home screen automatically, but refusing is simpler and makes the intent explicit. Since non-game scenes can now be booted as themselves, the wait condition should be RootScene only for Logo and otherwise the requested scene name. The Logo case is probably the only one that hands off to another scene, which I still need to confirm.